The test covering how attached files form a new package, named after the first file unless the user renames it, runs under only one UI culture. German users must get the same default name, so the test should also cover a German UI culture, and a regression there should fail it.

AttachedFilesMakeANewPackageNamedAfterTheFirstFileUnlessRenamed takes a typed name and an expected package name. With no typed name it expects "Invoice March", taken from the first attached file. It runs under whatever UI culture the test thread happens to have. If a localized resource or dialog path touches the default name, a German user could get a different result and nothing would catch it. I want culture as an explicit third parameter. The default-name case runs under both "en" and "de", and the rename case stays under "en".

The culture has to be set inside the RunUI callback, because that is the thread that builds frmMain and drives the dialogs. Setting it on the test thread would probably not reach the UI thread. I set CurrentUICulture before ShowMainForm so the form's resources load in that culture. The test should pin down that the package name matches the first file's base name whatever the UI language.